Several test classes each define their own copies of the same helpers. Each has its own shortcuts to the world manager and local player, its own message checks, and its own event-system click on UI buttons. The copies have already drifted apart: some clicks pass a frame afterwards and some do not. These shared helpers should be defined once, for every game test, so the tests stay consistent and new ones do not copy them again.

Right now GadgetTests, RunTests and HideoutAndProgressTests each declare WM and Player and a message check. GadgetTests has an exact-match Told, and the other two have contains-style Said. Each also has its own Click. GadgetTests and RunTests send a left pointerClickHandler through ExecuteEvents.ExecuteHierarchy and return straight away. HideoutAndProgressTests does the same and then runs Engine.Frame(). RunTests also carries a MouseClick that projects a collider's centre through the main camera. HideoutAndProgressTests has a separate LeftClick. I'll move all of these into the GameTest base as protected static members. PointerClick will always let one frame pass, with the button defaulting to left.

In GadgetTests, Click becomes a thin wrapper over PointerClick. That means a frame now passes after each click. Tests that read state right after a click need to still pass. The same applies to RunTests' Click, which also gained the frame. RunTests' old Said checked queued messages before the on-screen text, but the result is the same for any input. Tests should pin that clicks still reach their handlers, and that Told/Said match on-screen and queued messages.